The section entity that gets built is a thin class. It has only a SectionID and a list of strakes. The full section model is not compiled because it calls members that exist nowhere in the project. As a result, sections lack frame number and offset validation, the longitudinal location (XL), web frame type lookup, compartment breadths and dirty tracking. Stiffener and other entities also cannot reach section names or IDs as they expect. The full section model should compile and behave as its own code intends.

Today this file declares a serializable SectionModel deriving from BaseItem. Its constructor registers one property, SectionID, through RegisterNewProperty with ValidateData as a straight input. It also carries a StrakeList. The class-level comment says the larger SectionModel.cs is not built because it rests on members and types this program lacks. So everything else that file describes is absent from the build: frame number, offset, XL, section name, geometries, and field validation keyed like "SectionModel-FrameNo".

The need comes from a fixed set of calls in the full class that nothing answers. It reads and writes CloneFrameNo. It calls SetSectionModelDirtyInfo with an argument, plus CreateInitCompartmentBredth, RegisterCalculationRules, GetGlobalErrorvalue(key), a three-argument AddRule taking a Func<object,string> validator, GetFrameType on an NDataAttribute<int>, and GetValueForLLP on a DataAttribute<int?>. I want the full file to be the real SectionModel. I'll mark it partial and turn this file into the companion part that supplies just those members, each written from how it is called. I'd rather not rewrite every call site in the larger file. The few calls that target names BaseItem doesn't have I'll fix in place: AddDependentPropertyName becomes AddDependentValidation, AddProcessedPropertiesForValidation becomes AddGroupOfDependents, and CsrsValidationError.InitializeFrom becomes the constructor. The extra info will use FrameNo.Value, and SetSelectedGeometry will get the geometry name. Dropping the slim definition also means SectionID now has to come from the full part. Stiffener code switches to SectionID, SectionList, SectionName and GeometryName, so those names probably exist there. That needs a look. I should also check whether [Serializable] belongs on the other part, since it is not kept here.

The semantics I'm choosing are as follows. The object overload of SetSectionModelDirtyInfo ignores its argument and calls the parameterless one, which I expect the full part defines. CreateInitCompartmentBredth starts CompartmentBredthForFillinglevels as an empty nested dictionary. RegisterCalculationRules calls AddValidationRules. GetGlobalErrorvalue hands { key, this } to the Validator and returns "" when there is no validator or it answers null. The three-argument AddRule wraps the validator in a private FieldValidatorRule. That rule counts as valid when the message is empty or exactly "N0000", and it copies the message into Description. The validateOnChange flag is accepted but not used; I'll note that in review.

GetFrameType resolves Root from the container. It returns an empty list when WebFrameTableModel or its WebFSCollection is missing, or when the frame number has no value. Otherwise it keeps each FrameType for which any entry satisfies StartFrame <= frame <= EndFrame, so both ends are inclusive. GetValueForLLP finds the FrameLocation whose FrameNumber equals FrameNo, comparing both as doubles. It sets m_xl to DistanceFromAP plus offset divided by 1000. If no frame matches, XL is left alone. A null offset goes through Convert.ToDouble and counts as zero. It also relies on FrameNo having a value, so this path deserves a guard check.

The rule class needs Rule's ValidateRule and the WPF Validate override. That brings in System.Windows.Controls for ValidationResult, plus System.Globalization and System.Linq. It also needs Csrs.Common.ValidationRules for Rule. The new ModelingValidation and ErrorManager helpers elsewhere follow the same { key, item } and "N0000" convention, so the section and its children agree on what a valid answer looks like.

Tests should pin down a few things. GetFrameType should include a frame sitting exactly on StartFrame or EndFrame and return nothing when there is no Root or table. XL should equal DistanceFromAP plus offset/1000 and stay unchanged when the frame is unknown. A field rule should pass on "" and "N0000" and fail with the message otherwise. GetGlobalErrorvalue should give "" without a validator. And the project should build with the full SectionModel included.